When a local presenter panel is deep-copied, the target gets a clone of the tagging panel, but its serialized panel is left as it was. The copy should also carry the source's serialized panel, so duplicated panels don't lose that saved state.

Right now DeepCopyTo checks that the target is a panel of the matching kind. When it is, it assigns targetPanel.TaggingPanel a clone of m_taggingPanel and stops there. The comment on m_taggingPanel says this outright: only that object is cloned, and SerializedPanel is not copied to the target. So a copied panel keeps whatever SerializedPanel it had before, probably nothing, and anything that reads it later sees stale or missing data. The fix is to set targetPanel.SerializedPanel from this instance's SerializedPanel inside the same null-guarded block, and to rewrite the comment to match.

I am assigning the reference, not cloning it like the tagging panel. That only works if SerializedPanel is an immutable value such as a string; I still need to check its type. If it turns out to be a mutable object, it should get its own clone.

A test should deep-copy a panel that has a SerializedPanel value set, then assert two things:
- the target's SerializedPanel equals the source's;
- the TaggingPanel is still a separate clone.